These classes in the referentiel transfer-dossier area write their logs through the Common.Logging library. Inside the Pribenia.Telefi namespaces, the name `Common` can now be taken as a project namespace instead of that library. I want the logging import to always reach the external library, so the module compiles and logs as before.

This file has two namespace blocks, the container class and the remote data provider. Each puts `using Common.Logging;` inside its namespace. C# resolves a using directive placed there by walking out through the enclosing namespaces first. So `Common` probably binds to something like Pribenia.Telefi.Common, which other code imports as Pribenia.Telefi.Common.Branches, before it ever reaches the root-level logging library. Whatever `ILog` and `LogManager` then refer to is either not found or not the intended type.

I could move the directives outside the namespace or add an alias. Prefixing with `global::` is the smallest fix, though, and it matches what I'm doing in the sibling service files and the new infrastructure code. Both occurrences in this file need it, and I should grep for any other `using Common.Logging;` left inside a namespace. The check is a clean build with the logger types coming from the Common.Logging assembly.